The TestResult outcome names used across the TPR test cases are being brought into line with the naming used elsewhere in the project: not tested becomes NotTested, failed becomes FAIL and passed becomes PASS. Test case code that still uses the older spellings has to move to the new ones. This matters because mixed spellings make the result vocabulary inconsistent and stop the solution from building. Every test case should report exactly the same verdict in exactly the same situations as before. Only the names change.

This file holds one of the Qi v1.3.2 TPR test cases. It sets its verdicts through TestResult members. It reports Not_Tested when the test does not apply to Base Power Profile BSUTs. It reports Failed when the tester force-stops because ModuleHelperTPR.fodReachedMaxTemp is set. It reports Not_Tested when CommonHelper.DigitalPingMaxRetry trips. In the two foreign-object temperature checks it reports Not_Tested when pkTemp <= maxtemp and Failed otherwise. It reports Observed or Not_Tested depending on whether an assertion packet exists. In the FOD/QF and FOD/RF initial-value checks it reports Observed when the decoded value falls outside min ± 1 or max ± 1, and Not_Tested otherwise.

The TestResult members are getting the spellings NotTested, FAIL and PASS, so every reference to Not_Tested and Failed here has to follow. The sibling test cases in the same namespace, and the older QITestCases ones, are moving the same way. There, Passed becomes PASS as well. This file has no Passed reference, and Observed keeps its name, so those call sites stay as they are.

The simplest approach is a straight rename at each call site. The alternatives would be aliasing the old names inside the enum, or keeping old members marked obsolete. Both would leave two spellings for one outcome, which is the inconsistency this work is meant to remove. Each outcome maps one to one onto its renamed member. Not_Tested becomes NotTested and Failed becomes FAIL, with no change to any condition, threshold or description text. The branch where a within-limit temperature reports NotTested rather than PASS looks odd. Changing it would alter a verdict, though, and that is outside a rename, so it needs its own look.

There is one site where the result is assigned directly: in the digital ping retry path, qITestResult.TestResult is set rather than going through UpdateTestResult. A search only on UpdateTestResult calls would miss it, so I search for the member names themselves. The same applies to any switch statements, comparisons or mappings elsewhere that turn TestResult into report colours or summary counts. Those probably reference the old names too and will stop compiling, which is useful because the compiler lists them for me.

The subtler risk is anywhere the enum's name is turned into a string. That includes report generation, logs, and results saved to disk and read back with Enum.Parse. A saved "Not_Tested" or "Failed" would no longer parse, and rendered reports would show the new spellings. That needs checking in the reporting and persistence code before I call this finished. If stored results must stay readable, the parse side may need to accept the old names.

For tests, the build itself catches most leftovers. Beyond that, a test should check each branch's verdict against the new names. The over-temperature force stop should yield FAIL. A peak temperature above maxtemp should yield FAIL and one at or below it NotTested. An exceeded digital ping retry should yield NotTested. A decoded FOD value just inside and just outside the ±1 band should yield NotTested and Observed respectively. A round trip of each renamed member through whatever string form the reports use would catch serialization surprises.